The fight scene compares `ShowAttack` against member names that no longer agree across files. This file uses `ShowAttack.Left`, while others use `SHOW_ATTACK_1` or `LeftAttack`. Soldier facing should follow the single attack-side value that the battle view now uses, so that display mirroring stays consistent everywhere.

In this actor's setup, `directionCoefficient` is 1 when `showAttack == ShowAttack.Left` and -1 otherwise. The comment says the left side keeps x as is and the other side mirrors it with -1. Other fight files make the same choice against `ShowAttack.SHOW_ATTACK_1` and `ShowAttack.LeftAttack`. The `ShowAttack` member names are being unified to `Attack`. A sibling actor class and the battle result and camp code are moving to that name too. So this comparison has to use `ShowAttack.Attack`, or the file stops matching the rest or stops compiling.

I keep the coefficient logic as it is and only change the member compared, so the meaning stays "attacker's view side is 1, else -1". `BattleUtils.GetBattleDiretion(showAttack, actorCamp)` still receives the same argument. Whether `Attack` really means the old left side still needs a check, because the comment speaks of "left". A test should check that an actor built with `ShowAttack.Attack` gets coefficient 1 and any other value gets -1. Other remaining uses of the old names should be searched.